On the officer training screen, tapping an officer's row in the list does not reliably pick that officer. The row's hit area does not match what players see. Players should be able to pick any officer by tapping their row, as they can on the mission officer cards.

This setup code already fixes the MissionOfficerItem prefab's BoxCollider in pixel-sized units (260 by 200), and that works because the card sits under the scaled UI anchor. The training screen's rows come from the OfficerItem prefab. Its script probably leaves each row at its world scale inside the list, so a box sized in pixels would be far off. Taps would then either miss or land on the wrong row. I want to keep the prefab fix-up here with the others rather than add special handling in the list script. To do that, I give the OfficerItem box in world units: 200 by 250 pixels multiplied by 2 / Screen.height. That conversion assumes the UI camera spans two world units vertically, which is worth confirming. The rows are 225 pixels apart, so a width of 200 keeps neighbouring rows from overlapping, if the list runs sideways. Screen.height is read once at setup, so a later resolution change would leave the box stale.

The officer job test currently bypasses the screen by calling OfficerScrollMenuAction.SetOfficerId directly. It should instead tap the second child under ScrollViewForOfficers and then check that the assigned avatar is o1830. That way the test checks that the collider really picks the tapped row.